The UltimateCactus wrapper uses local names that hide what they hold. In the energyText and energyTextShadow getters, the local named __fieldPtr holds the object pointer read out of the field, not the field's address. In KillZombie, the native pointer for the zombie argument sits in a local called __1_arg1. Anyone changing or debugging these accessors has to work out the meaning from the expressions. I want names that say what each value is, in line with the clearer names being used across the other wrappers. Behaviour must not change at all.

Each getter for energyText and energyTextShadow adds the field offset from il2cpp_field_get_offset to the object's base pointer, then reads an IntPtr from that address. The value read is the pointer stored in the field. It is mapped to null when it is zero, and otherwise to a TextMeshPro wrapper from Il2CppObjectPool. Calling it __fieldPtr suggests it is a pointer to the field, which is the very distinction a reader has to keep clear in this unsafe code. Renaming it __fieldValue says it is the value held by the field. In KillZombie, __1_arg1 is an index-style name that tells nothing. It holds IL2CPP.Il2CppObjectBaseToPtr(zombie), so zombiePtr fits it.

I could go further and pull the read-offset-dereference-then-pool pattern into a shared helper, since every reference getter repeats it. That would be a larger change to something that works, and it would make this wrapper differ in shape from the others. A plain rename keeps the expressions exactly as they are, so the behaviour cannot drift. The other wrappers are getting similar local renames. In some of them the name fieldAddress ends up on a dereferenced value, so that naming probably needs a separate look for consistency, but I will not change it here.

The new names need to stay clear of names already in scope. zombiePtr does not clash with the zombie parameter. __fieldValue keeps the double-underscore prefix, so it should not collide with the setter's implicit value. The zero check, the pooled lookup, the stackalloc parameter array, the virtual-method invoke and the RaiseExceptionIfNecessary call all stay the same. The comments still describe the code correctly. The null-zombie case still sends a zero pointer to the native side, as the comment says.

A test should pin the behaviour the rename must keep. When the energyText or energyTextShadow field holds zero, the getter returns null. When it holds a pointer, the getter returns the pooled TextMeshPro wrapper for that same pointer. KillZombie with a null zombie passes a zero pointer through to the native call. Any native exception still surfaces through Il2CppException.RaiseExceptionIfNecessary.